The chat-log panel and the quick-consumable pick-list in the game HUD are hard to maintain because they depend on members with meaningless names. The log's entry count, its first entry, the links between entries and lines, an entry's cached summary and timestamp, a line's text and speaker, and the pick-list's states are all single letters or short codes. Give these readable names so the panel code can be read and reviewed on its own. What the player sees and how the panel behaves must stay exactly as it is now.

The chat-log panel builds a scrollable list of story entries from a singly linked list. It shows a scrollbar only when there are more than six entries, and it finds the top visible entry again by walking `aom` links from the head. Each entry has its own linked list of lines. Each line carries a text and a talker, which is resolved to a name and portrait. Each entry holds a timestamp in seconds and a summary string that is computed once and cached. Today all of this goes through `CStory.a` and its nested `B`, with members such as `cbp`, `A`, `cbu`, `cbt`, `cbs`, `cbq`, `cbw` and `a`. Talker lookup goes through `CStory.X`. Some comments exist only to explain what those names mean, which shows the names themselves carry no meaning.

The fix is naming, not logic. I rename the log type to `CStory.ChatLog`. Its static count and head become `Count` and `First`. Per entry, the fields become `next`, `lines`, `description` and `time`. The line type becomes `ChatLog.Entry` with `text`, `talker` and `next`. The talker lookup moves to `CStory.Dialog.GetTalker`. I could add wrapper properties over the old fields instead, but that leaves two names for each thing. Renaming the members directly keeps one vocabulary across the project. The comments that cite the old names, such as the ones about the cached summary and the unchecked line dereference, need the new names so they stay accurate.

The quick-consumable pick-list state `ala` is currently typed as a nested enum called `B`, with values `A`, `a` and `B`. Comparisons like `ala == B.a` read as nonsense. I give the enum a real name, `QuickMenu`, and keep its values as `A = 0`, `a = 1`, `B = 2` so stored or compared states do not shift. Every use in the icon bar needs the new qualifier: the open-on-hold check, the menu-rect choice, the apply-on-click to `QuickConsumableA` or `QuickConsumableB`, and the reset on release.

The same effort reaches other files. Nested enums and fields on `CGame` are being declared with comments, and a nested enum named `a` now lives in `CGame`. That is probably why the `alm` field has to be written as `global::a.z`, since the nested name would otherwise shadow the global one. Anything else in the project that touches `CStory.a`, `CStory.X` or the old enum name also has to move over. The compiler will catch any miss, but I still need to check reflection-style or string-based references to these names, for example in save data, by a project-wide search.

On edge cases, the logic has to stay identical. The `aop == null` reset to the head must still clear `aon`. The `Count == 0` branch must still draw the empty-log message. The "ClickOnLog" hint must still need `Count > 0`. The summary format stays "-- h:mm:ss --" followed by the first line's text. The trimming loop must still cache its result in the entry's description. Hovering must still count lines into a working copy while the stored selection changes only on click.

For verification, a build confirms every reference resolves. A check with a log of zero, six and seven entries should confirm the scrollbar threshold and the empty message. A sample time of 3725 seconds should still render as "1:02:05". Opening the pick-list from each quick slot and clicking a consumable should still assign that slot and close the list when the button is released.